The JWT authentication layer has convenience overloads that check the token and then delegate to the base request methods without an error handler. They pass that missing handler as `null!`, and in one place as `(Action<ApiError>)null!`. Yet the base methods already declare `onError` as nullable (`Action<ApiError>?`). The null-forgiving operators and the cast are misleading. They suggest the parameter must not be null, and they hide nullable-analysis intent from readers. These calls should pass a plain null that matches the declared nullability, with no change in behaviour.

Each convenience overload in this class follows the same shape. It runs `CheckTokenAsync(apiCall, null)` and then returns the result of the matching base method, such as `RequestEmptyAsync`, `RequestStringAsync`, `RequestGuidAsync`, `RequestSingleAsync` or `RequestManyAsync`, passing no error handler. The base methods being called take `Action<ApiError>? onError`, as the override signatures right next to them show. Even so, every one of these calls writes `null!`, and the `RequestManyAsync` one writes `(Action<ApiError>)null!`. The `!` tells the compiler to treat a null as non-null. That only makes sense when the target is non-nullable, so here it is noise at best. At worst it implies a contract that does not exist, and it would hide a real warning if the signature ever changed.

The fix is to pass `null` directly in each of these calls, for both the `ResponseApiCall` and the `FullApiCall<TRequest, ...>` variants. At runtime nothing changes. The value passed is null either way, and the base methods already have to handle a null `onError`, because the public overrides accept one. I am leaving the surrounding logic untouched, including the `CheckTokenAsync(apiCall, null)` calls, which already pass a bare null.

The one spot that needs care is the explicit cast on `RequestManyAsync`. A cast like that usually exists to steer overload resolution. If another two-argument `RequestManyAsync` overload has a reference-typed second parameter, a bare `null` could become ambiguous or pick the wrong method. From what I can tell, the candidates are the `Action<ApiError>?` overloads, and the generic `TResponse` inference comes from `apiCall`, so a plain null should bind to the same override. I still need to confirm in the base class that no sibling overload would compete. If one does, a typed `default(Action<ApiError>?)` would be the alternative, rather than keeping the null-forgiving form. The same check is worth doing for the other methods, since the `ResponseApiCall` and `FullApiCall` overloads differ in their first parameter and should not collide.

No other files need to change. The base class signatures stay as they are, and only the call sites here become consistent with them. I should rebuild with nullable warnings enabled to make sure no new warning or ambiguity error shows up.

For tests, the useful guarantee is behavioural. Calling each no-handler overload, including the `RequestManyAsync` one, should still dispatch to the corresponding base implementation with a null handler. An error response should then surface through the returned response object rather than through any callback. A test per method family that stubs the HTTP layer and asserts the returned response type and content would lock this down.